The order editor's save path no longer matches the current order line model. It still looks for measurements in old per-field values and uses old material-id and amount names. Measured lines should be recognised from the line's measurement set. Their material cards should be read by material id. Lines past the index cap should still have their amounts zeroed, using the current amount fields.

Today the non-demo branch decides whether to open a company connection by calling DocumentMeasurementFields.HasAny with six separate line values (Nisbet, Aplike, Kalinlik, Adet, Toplam, EkVergiler). It then passes row.MalzemeId to DocumentMeasurementReader.Read for the lines that pass Measured. None of these fit the model anymore. OrderLineInput now has MaterialId and a Measurements dictionary, and HasAny takes that dictionary and is true when any value is above zero. So the opening check and the filter should use one rule. I am giving the class a Measured helper built on line.Measurements and using it for both the Any guard and the Where. That way a line cannot open the database yet be skipped by the card read, or the other way round. Lines with null or all-zero measurements stay unmeasured, and no connection opens.

The result projection zeroes amounts for rows whose index is above 15000. It writes Taban, TabanKdv, Toplam, ToplamKdv and LineTotal, and the line amounts record probably no longer has those. I am mapping them to Net, Tax, Total and ForeignTotal and keeping the same cap. Tests should cover three cases. A line whose measurements are all zero opens no connection. A measured line's MaterialId reaches the card read. The row at index 15001 comes back with those four amounts zero, while index 15000 keeps its values.